Deleting a team by name with /deleteTeam fails when the team's name has capital letters. For example, a team written as "Red_Team" cannot be removed with "/deleteTeam Red_Team", because the command only looks for the lowercased name. Deletion should find the team by its name with the same casing the user typed.

The deleteteam handler splits match1 on "/deleteteam " and takes the rest as the name. Going by its own comment, match1 is the lowercased command text. It then turns underscores into spaces and calls Teams.findTeamUIDByName. So "/deleteTeam Red_Team" searches for "red team". If the stored name is "Red Team" and the lookup is case-sensitive, which the symptom suggests but I should confirm, nothing is found. Splitting match1 on a fixed lowercase prefix also ties the handler to lowercasing. I'll use match2, which the new comment treats as the raw text, and split it on the first space with a limit of 2. That keeps the command word as args[0] and the rest, with its casing, as args[1]. I'll also update the comment. If no name is given, args may have only one element, so that case still needs a look.

The test should write "Red_Team" twice, with the second call overwriting the color. It should check that the name is stored as "Red Team" and that the map string contains ">TEAM Red Team" with the new color. Then "/deleteTeam Red_Team" should leave only "blue".